The heavy tank unit in the swipe battle mode no longer lines up with the shared unit base class and battle manager that it builds on. Its sibling units (gunner, archer, bomber) are being brought in line with the current member names for the attack timer, health, projectile flight time, transform, battle manager access, defense-soldier throw targeting and bullet icon count. The heavy tank still uses the old names, so the project will not build. Please update it so it compiles against those names and behaves exactly as before: same firing, timing, hit effects, sound and bullet icon display.

Today the heavy tank's attack loop resets `attack_duration` from `GetAttackDuration()` when it runs out. `EmitBullet` bails out if `hp` is zero or below, and clears `attack_duration` when the target has changed. It computes `death_effect_delay` as the bullet's travel time to the edge of the target's radius, clamped at zero. It emits the bullet and muzzle flash through `GameMap`'s particle systems, temporarily swapping `MyTransform.forward` for the flash, and schedules the hit effect after that delay. The secondary shot branch is gated on `is_add_attack` and aims at `add_attack_pos`, pulled back on z by a random amount up to half of `add_attack_distance`. The bullet icon is created and updated through `GameMap.GUI_Battle`, with its value written to `icon.count`.

The gunner, archer and bomber are being moved to a new naming in the same pass. They use `attackTimer_`, `vitality`, `rockFlightTime_`, `baseTransform`, `psbSwipeBattle`, `IsDefenseSoldier`, `ThrowPos` and `ThrowPosRange`. The shared base and the battle manager probably expose only these now, and the heavy tank still uses the old ones. That mismatch is the whole problem, so this is a mechanical rename, not a logic change. I still want to confirm against the base class and the bullet icon type that each new member exists with the same type and meaning. In particular, `icon.bulletNum` should hold what `icon.count` held, and `IsDefenseSoldier` should be true in exactly the situations `is_add_attack` was.

I could instead add forwarding aliases with the old names on the base class and leave this file alone. That would keep the old vocabulary alive in one subclass while its siblings use the new one, and it would hide the mismatch rather than resolve it. Renaming in place matches what the other unit scripts do. It also keeps every read and write going to the same shared member, so I'm not left with two names for one state.

The name `rockFlightTime_` is unclear for a tank shell, but it is the shared field the other projectile units now write their flight time into. I'll use it the same way: the same formula, the same clamp at zero, and the same value passed as particle lifetime, as the multiplier for the hit position, and as the coroutine delay. Because it is a shared member rather than a local, the order of writes and reads inside `EmitBullet` has to stay as it is. The forward-vector swap around the muzzle flash must also keep restoring the saved `forward` on `baseTransform`. In the throw branch, the random z pull-back stays bounded by half of `ThrowPosRange`, as it was with `add_attack_distance`.

Beyond this file, the rest of the heavy tank, including `delayShowBulletHitEffect` and anything outside these hunks, still needs a look for leftover old names. The same goes for other `SwipeTeam` subclasses not yet converted. Anything else that reads `BulletIcon.count` or the old battle manager accessor probably needs the same treatment. The compiler will point at them.

For verification, the first bar is a clean build. Behaviourally, a test should show that a heavy tank with a live target fires once per attack cycle. It should also show that a dead tank emits nothing, and that switching targets mid-cycle zeroes the attack timer. The hit effect should appear after a delay equal to the clamped flight time, at start position plus launch vector times that time. A defense-soldier tank with no target should shoot toward `ThrowPos`, offset on z within half of `ThrowPosRange`. The bullet icon should show the clamped count minus one, both on creation and on update.